The store's category-visit tracking array has its size hard-coded as 6, separately from wherever the number of store categories is defined. If a category is added or removed, the two can drift apart. That would cause out-of-range errors or untracked categories. The array size should follow the category count.

Right now `trackCategoryVisits` is allocated as `new bool[6]`. The comment lists the categories it covers: Gold, Crystals, Pets, Items, Gifts, Tiles. The literal duplicates knowledge that probably already lives in `numCategories`, which I need to confirm is a constant or static field reachable from a field initializer. If someone changes the category list later, this array keeps its old size. Indexing by category would then throw or silently skip a category.

I'll size the array from `numCategories` instead of adding another literal, so there is one source of truth. I also need to check that `numCategories` is 6 today, so behaviour is unchanged, and that any loops over `trackCategoryVisits` use the same count rather than their own magic number. The comment can stay as it is. A quick test should check that the array length equals `numCategories` and that visiting each category index sets its flag without going out of range.